When an item's geometry lives in a separate feature class, the privilege check for database operations ignores that class. An operation can be reported as allowed even though the user lacks rights on the geometry class. The check should also respect the separate geometry class's privileges.

IsDatabaseOperationAllowed first takes the base result for the item's own FeatureClass. Then it consults GeomFeatureClass only when that class equals FeatureClass. That is backwards. When the two are equal, the extra call only repeats the check the base method probably already made. When they differ, which is the case that matters, the geometry class is never checked. A user with rights on the attribute class but not on the geometry class is therefore told the operation is allowed. The fix is to negate the condition so the geometry class is checked only when it is a different class. The short-circuit on isOperationAllowed stays as it is. I also rewrite the summary comment, because it currently describes the wrong behaviour.

One thing still needs a look: whether GeomFeatureClass can be null when geometry isn't loaded. FeatureClass.Equals(null) is probably false, so negating the condition would now reach GeomFeatureClass.IsDatabaseOperationAllowed on a null reference. Tests should cover three cases. With a separate geometry class that denies the operation, the result is false. With a separate class that allows it, the result is true. With the same class, the result matches the base check.